The export options dialog (J1) only has a test for the happy path: fields get listed, moved, a preset applied, and OK hands the choices over. Two other areas have no coverage. The first is the checks OK runs before it accepts: an empty field list, a missing qualifier, a missing separator, a separator that contains the qualifier, and no _insmaltext field unless the type is TMX. The second is saving and loading the .opt options file, including loading it for a chosen database. These need tests so regressions show up.

Right now the test class drives the export options form through helpers such as Starten, Datenbank, MitDatenbank and MitDialog. The only J1 test adds fields, applies a preset, clicks OK and checks what reaches ExportTool.Quellsystem and the document variable "Exportfelder". Nothing tests OK's rejection paths or the "Optionen sichern" / "Optionen laden" buttons. Those paths are where silent breakage would hurt users most: a wrong message, or an .opt file that no longer round-trips.

For the validation rules I want a small helper that runs an action, expects a message box titled ExportTool.Programmname, and returns its text. MitDialog and Meldung already exist, so MeldungVon just wraps them and checks the title. The test then walks the rules in order. OK on an empty list should mention "keine auszugebenden Werte". Next I add all fields and remove the second one, which leaves only a. An empty content delimiter should mention "Feldbegrenzer". An empty field separator gives "Feldtrennzeichen ist nicht". A separator of `;"` contains the qualifier and should mention "verschieden". A plain `;` with no _insmaltext field should mention "Quelltext". Switching ComboBox_Typ to TMX then lets OK through: the form hides, and Quellsystem shows TMX with ExportFelder "1".

For the .opt file, the test moves b_insmaltext over, sets the separator to "|" and enters a two-line condition. It then clicks OptionenSichern and answers Yes to the confirmation. The file lands in ExportTool.DateienPfad, named after the database without its extension, and is read with Text.Encoding.Default. I assert three lines in it. The first is "Spaltentrennzeichen", a tab, and "|". The second is the condition with the newline written as the literal "<vbNewLine>". The third is "Exportfelder", a tab, "b_insmaltext", a tab and "String1". Then I clobber the fields, click OptionenLaden, and check the values come back, including the multi-line condition and the single export field.

DatenbankExportieren looks for a file named after the full database file name plus ".CSV.opt". Without that file it should report "existiert nicht". After I copy the saved file to that name, it should restore the separator and set TextBox_Dateiname to the database path. Calling d.DatenbankExportieren directly from the test means it has to be accessible from the test class, so its visibility probably needs a look.

The existing Ja helper is a problem. It looks for a Button with DialogResult.Yes among the form's direct Controls. The confirmation that OptionenSichern shows apparently isn't built that way, maybe nested or wired by a click handler. So the more reliable route is to invoke the form's non-public instance method YesClick through reflection, passing the form and EventArgs.Empty. This depends on the message form really having a private YesClick(sender, e) handler, which I still need to confirm. If the name differs, the reflection lookup returns Nothing and the call throws, which at least fails loudly.

Edge cases worth pinning down: the separator/qualifier overlap check must run after the empty checks, or the messages come out in a different order and the test catches it. The TMX exemption must skip only the _insmaltext rule. The newline encoding in the condition must survive the save/load round trip.